Two generated reports draw on the wrong categories. The survey report builds its email statistics table from the InternetEmail distribution type, not from the Email type that the SMS table sits beside. The panel importation validation report fills its "ImportationNoErrors" table with panelists in the Ready status and its "ImportationWithErrors" table with those in ReadyToMerge. Those statuses do not describe whether a row validated. Each table should show what its name says: email distribution statistics, panelists that passed validation, and panelists that failed it.

The survey report method adds a summary table, a drop-out table, two statistics tables and then the daily tracking and device tables. The two statistics calls differ only in their DistributionType argument. The email one passes InternetEmail, and I now want Email, which is probably the value that email distributions are stored and filtered under. Internally the method seems to pick which distributions to count by this argument, so the wrong value leaves the email section empty or misleading. Swapping the argument keeps the SMS call and the table order the same, which matters if later code or templates read the tables by position.

The importation report builds validation tables from panelFacade.GetImportedPanelistsDTOs, passing a PanelistStatus and the sort settings from validationDTO. "ImportationNoErrors" should ask for Valid and "ImportationWithErrors" should ask for Error, instead of Ready and ReadyToMerge. Ready and ReadyToMerge look like workflow states rather than validation outcomes, so each table can currently list the wrong rows. The extra true flag on the error table, the canReadPII handling, the sort columns and the following "ImportationFileDuplicate" table all stay as they are.

I am only changing arguments at these call sites, not the enums. Renaming or remapping enum members could ripple to every other caller, while these call sites are simply asking for the wrong values. I should still check that no other report has the same mix-up. A test should import a file that has both valid and invalid rows and check that each row lands in the matching table. It should also check that a survey with only email distributions fills the email statistics table.